Several enemies misbehave at the edges of their attacks and deaths, and the enemy tests do not catch any of it. A brute's leap always flies the full two seconds instead of landing on arrival. A shielder whose shield breaks mid-block keeps its blocking pose. A drone with no usable fight position drifts or animates as if moving. A scorpion killed while aiming its slime still sprays a burning zone. A dead dog should fall as a ragdoll without its animator coming back on. Each of these should be fixed and held in place by a test.

In the brute's leap, the flight loop's condition mixes && and || without parentheses. Because || binds looser, the loop keeps running until Time.time reaches endTime, 2 s after the start, even once the brute is within 0.13 of playerLook. The blast therefore arrives late. I am grouping the two time checks so that arrival ends the flight, and the 2 s limit still caps it. For the test, I record leapAt as the first Watch tick where the agent is off, and hurtAt as the first tick where the player's health falls below 100. Their difference should fall between 0.1 and 1.8 s. That is comfortably under the old fixed two seconds, without depending on exact frame timing.

In ShielderSoldierAi, breaking the shield sets isBlocking to false. But with HaveBlock false, BlockControl no longer runs, so nothing clears the animator's "blocking" bool, and the soldier stays in its block pose. I am clearing the bool at the point where the shield breaks. The shield test already checks "noShield" right after the grenade blast, so it can also check that "blocking" is false. Death in both the shielder and the brute calls base.Death and only then returns if isDead is set. Since base.Death probably sets isDead, everything after that return never runs, including the death sound. I am moving the isDead check ahead of base.Death, so a repeated call still plays nothing.

NaziDrone uses Vector3.zero in bestFightPosition to mean "no target". UpdateAnimation still normalises the vector from the drone toward that point, so the blend tree probably sees movement toward the world origin. Through the animator, that likely drifts the drone and sets "move". The simplest fix that keeps zero as the marker is to feed a zero delta when the target is zero. Adding a separate flag would touch more code. To test it, I start a fight and move every fightPosition to (0, 3, 3), next to the player. After 5 s the drone should sit exactly where it started, with "move" false.

In InsectScorpion, the aiming coroutine rotates toward the player and then plays the spray and enables slimeDamageCollider without checking isDead. I am breaking out of the coroutine after aiming if the scorpion is dead, and enabling the collider only while it is alive. The test keeps the player about 20 m away whenever they come within 15 m, and waits up to 200 steps of 0.1 s for the "Shoot" bool. It then deals 1000 damage and, over the next 5 s, checks that the collider never turns on.

For the dog, the test kills it with 1000 damage, waits 0.5 s, and expects isDead with the animator disabled. I still need to check whether something in DogAi, or in the shared death path, re-enables the animator after the ragdoll takes over. The existing assertion that each of DogAi, BruteSoldierAi and BullAi carries exactly one NavMeshAgent stays as it is.

Two related fixes ride along, though these tests do not cover them. First, the yaw delta in the drone, the melee soldier and the shielder should wrap to -180..180, so turning through 359→0 does not read as a large turn the wrong way. Second, in the melee, scorpion and spider attacks, a windup broken by a hit should not later overwrite isAttacking, moveOnPath and the agent, because a new attack may have started since.